The discount-card and order-client API methods no longer compile against the updated EditSessionWriter helpers. The string precheck now uses differently named options, and the cancelled-bill confirmation check now takes an extra argument. The callers need to be brought in line without changing behaviour. Card numbers must still be rejected when blank or over 60 characters, and cancelled-bill checks must still run exactly as before.

Right now, card creation calls EditSessionWriter.PrecheckStringPropertyConstraints with checkForEmpty and maximumLength: 60 before CheckCardNumber and the GetCardInfo existence lookup. The two order-editing paths call CheckBillCancelledWithoutConfirmation(order, user) right after taking the lock or building the order. The helper signatures have changed elsewhere. The precheck now exposes checkForNullEmptyAndWhitespaces and maxLength, and the cancelled-bill check takes a third parameter. I'm renaming the arguments and keeping the 60 limit. The new flag also covers null and whitespace-only input, so a card number of spaces is now rejected up front instead of reaching CheckCardNumber. That matches the comment that the number must be non-empty.

For the third argument I pass null at both call sites. I expect null to mean "no extra context," which keeps the old behaviour, but I still need to check in the helper what that parameter does and that null is the default-equivalent. Reaching for some other value the code suggests, such as a confirmation token, would change semantics the caller never asked for. Tests should cover three things. Empty, whitespace and 61-character card numbers must throw before the lookup. A 60-character number must pass. Binding or unbinding a client on a cancelled bill must still raise the same confirmation error.